The batch footprint assignment dialog keeps its view model in a private field named `lgk`. The name says nothing about what the field holds. Every property getter, command binding, folder-picker handler, the OK-enable check and the dispose path go through this field, so anyone reading or changing the dialog first has to work out what `lgk` is. The field should get a name that says plainly it is the dialog's view model and follows the usual private-field style. The dialog should behave exactly as it does today.

The dialog builds an `AssignBatchFootprintViewModel` from the path in its constructor and stores it in `lgk`. Then it creates the OK and Cancel routed commands on that object, and only after that assigns it as `DataContext`. All the public read-only properties, from `FilePath` through `IsApprovedLatest`, read `.Value` straight off the matching members of `lgk`. The two folder-picker handlers write the chosen path and the selected directory's ID into the local or master fields on it, or an empty string when nothing is selected. `DoOk` calls `SaveUI` on it before delegating to the base. `_on_can_execute_ok` reads the file path, the three target flags and the two path strings from it. The dispose code clears `DataContext`, calls `SafeDispose(false)` on the field, and nulls it. The name `lgk` is unclear, and it makes each of those sites harder to read than it needs to be.

This is purely a naming fix, so I'll rename the field to `_viewModel`. The underscore-prefixed form matches the leading underscore the class already uses for its private helpers, `_add_event_listener` and `_on_can_execute_ok`. I considered two alternatives. One is to drop the field and cast `DataContext` wherever the view model is needed. But the dispose path nulls `DataContext` before calling `SafeDispose`, and the constructor sets up commands before `DataContext` is assigned, so the field has to stay. The other is to expose the view model as a property. That would widen the surface for no benefit, since nothing outside the class needs it. A plain private field with a clear name is the smallest change.

Every reference has to move together: the field declaration, the ten property getters, the constructor assignment and `DataContext` line, the command creation and both `CommandBinding` registrations, the local and master picker handlers including the `else` branches that clear the ID, `DoOk`, each condition in the can-execute handler, and the two lines in dispose. The class is partial, so I probably need to check the other half, most likely the XAML code-behind, in case it refers to the field by name. Bindings in XAML go through `DataContext` rather than the field name, so they probably aren't affected, but that still needs a quick look. The comments about ordering stay as they are. They describe timing, not the field name.

There is no change in behaviour to reason about. The order in the constructor must stay exactly as it is: commands are created and bound before `DataContext` is set, so the first binding pass sees them. The dispose order must also stay: `DataContext` is cleared, then the view model is disposed, then the field is nulled. The can-execute logic stays as it is, including the fact that it only checks the path text and not the ID. A rename must not alter that.

Since the field is private, no caller outside the class can break. Anything that reaches it through reflection by the old name would break, so a search for the string `lgk` across the project is worthwhile.

A test should pin down that the interface properties still reflect the view model's values after construction. It should also check that OK is disabled with an empty file path, enabled for the all-components target, and enabled for the local or master target only when the respective path is non-empty. Finally, disposing the dialog should still leave `DataContext` null without throwing. If that already passes before the rename, it confirms the rename is behaviour-neutral.